Several tests in the queue manager test class set up a one-row task maintenance file in the same repeated way. They write the CSV with its header into the copy's Launcher folder, run the launcher, then lay the converted task files. The same four lines appear three times and differ only in the data row. This makes the tests harder to read and easy to get out of step if the header or the steps ever change. I want this setup in one place, with each test stating only the row it cares about. Test behaviour should stay exactly the same.

Right now BadTaskFileStopsTheStartAndIsLogged does the setup twice, once with the invalid From PCC row and once with the Missing.csv row. AnInvalidCategoryIsLoggedAndTheStartGoesOnWhenTheUserSaysSo does it once, with the X1 category row. Each time the code writes "From PCC,From Queue,From Category,Mapping File,Add Note,Notepad" plus the row into Launcher/TaskMain.csv under the copy, then calls TestSupport.RunLauncher and TestSupport.LayTaskFiles. What each test actually checks, the messages and the AppLog lines, is buried under that boilerplate.

I'll add a private static helper in this test class. It takes the copy's folder and a single row string, writes the header, the row and a trailing newline, then runs the launcher and lays the task files. The header and the order of steps match the current ones exactly, so the files each test ends up with stay identical. I'm keeping it local to this class and not moving it into TestSupport, because only these tests need it and the header is specific to the task maintenance format. If other test classes start doing the same thing, it can move later. I'm also leaving out a params array for several rows, since every caller uses exactly one row.

The order around the helper matters. File.Delete(AppLog) has to stay after the launcher run and the file laying, as it is today. Otherwise any logging from those steps could get mixed into the assertions. The second call in the bad-file test must also still come after the first round of assertions, because it overwrites the same TaskMain.csv in the same copy. The rows must keep their trailing empty Notepad field, the final comma, so each row still has six columns.

No new test is needed, because this only reorganises existing tests. The existing assertions are what show nothing changed: the single "invalid values for From PCC 7X@1" message, the AppLog line ending in "|FAIL", the Missing.csv case and the invalid-category case should all pass as they do now.